In the laser zone scene (three robots, chaz1/chaz2/chaz3), robot 2 is ignored whenever robot 1 is powered down, even though robot 2 is nearest the zone. A headset carried into the zone should be lasered by the nearest powered robot. Today, with robot 1 down and robot 2 up, robot 2 does not respond as it should. Also, with all robots down, powering up robot 2 while the headset sits in the zone should make it fire. Robot 1's power state should not change which robot handles the headset while robot 2 is up.

In VVR_STAMPER_08, the handler checks each robot's head against the colliding object. It tracks the closest powered robot and the closest offline one by squared magnitude. The chaz2 branch is gated on chaz2.head.activeSelf and on the collider not being chaz2's own head. It also requires chaz1.poweredUp, and a comment says robot 2 counts only while robot 1 is powered up. That extra condition ties robot 2 to robot 1's state. When robot 1 is down, robot 2 drops out of the distance comparison entirely, even though it is nearest and powered. This goes against the rule that the nearest powered robot lasers the headset.

The fix is to drop the chaz1.poweredUp term and its comment. Robot 2 is then weighed like the others: its head must be active, it must not be the colliding object itself, and it competes on distance. I won't rework the selection loop or add special cases for robot 1. The coupling is the whole bug, and the distance logic around it already picks the nearest powered robot. Robot 1 and robot 3 handling stays as it is.

The test needs to pin this down. I'll add a firstRobotDown parameter to NearestPoweredRobotLasersAHeadsetBroughtIn and cover three cases:
- All robots up: the headset is lasered.
- Robot 1 down, others up: the headset must still be lasered, so robot 1 being down changes nothing while robot 2 is up.
- All robots down: the headset works, and then a robot powers up.

In the all-down case, the test currently powers up robot 0 and expects it to laser. That never exercised robot 2. So it should power up robot 2, which is chaz2 and the nearest, and assert lasering(1), with robot 1 still down. That would have failed under the old gate.